The furniture blast test builds its atom blast on its own, apart from the casino. Now that the scene casino has a real atom ball (KulkAtom) with its own blast, the test should use that blast. Then it covers what players actually set off.

The test GrowingBlastsBreakTheFloorEnemiesOrFurnitureEachItsOwnAndGo puts four growing blasts into an array. Three come from Scene.Blast for bomba, BombaMega and bombPromieniowanie, and the fourth is Scene.Blast<bombaAtom>(). Scene.Casino used to give the casino empty Atom, GumaObj and KulZeton arrays. It now fills them, and the atom ball's blast goes onto the shots' layer so that it breaks the casino's pieces. A standalone Scene.Blast<bombaAtom>() probably would not carry that setup. The test would then check a blast that no casino ever makes.

So I take the fourth entry from Scene.Casino() instead, through KasynoS.Atom[0], its KulkAtom, and that ball's BombAtom. Whether BombAtom is a prefab or an instance, and whether it reacts to police, pieces and floor the way the old Scene.Blast object did, still needs a look. The test should still pin down that each of the four blasts breaks the floor, an enemy or a piece of furniture on its own and then goes away.